The single-statement foreach loops in the collection-to-DataTable conversion have no braces. That breaks the project's style rules and makes it easy to add a second statement that silently falls outside the loop. Every loop body should be explicitly braced, with no change in behaviour.

Today the conversion builds a DataTable named after the item type. It adds one column per public instance property, unwrapping Nullable types to their underlying type. It then fills a row per item, writing DBNull.Value where a property returns null. Two of the foreach loops, the column loop and the inner property loop, have bodies that are single statements with no braces. The outer item loop already has braces. The logic is correct. The issue is style and robustness: an unbraced body invites a later edit where a second line appears indented as part of the loop but runs only once.

I am only wrapping those two loop bodies in braces. I am not refactoring into LINQ or merging the loops, which could alter column order or null handling. Since behaviour is unchanged, a single test is enough. It should check that a type with nullable and reference properties produces the expected column types and DBNull values, and it should pass before and after. The other files changing alongside probably need the same bracing treatment.